The insurance batch-stock report page is a placeholder. Its query step shows only an info message asking the user to make sure batch information is synced, and then it leaves the table empty. When the 4301 report is sent, none of the rows the user ticked are passed along. The page should list our local goods batches with their stock, including insurance code, goods code and name, batch number, spec, maker, unit, whether the item is trace-coded, and whether it is imported. Whichever batches the user selects should then go out in the report. Without this, pharmacies cannot report batch stock to the insurance side at all.

Right now the query handler calls Message.Info with a note saying batch stock needs local data, and then it sets ReportTableData to an empty list of BatchReportItem. So the grid never has rows to show. The report handler builds a SiInterfaceParameter with infno "4301" and the user's SignNo, then applies the date range. It never reads ReportSelectedRows, so even if the table had rows, nothing the user picked would go into the request. The page has no source of batch data at all. Its only injected data-access object is YbMonCodeDal.

For the data I plan to inject GoodsBatchDal and call GetGoodsBatchList with a GetGoodsBatchinfoListParam scoped to CurrentUser.TenantId, using the Values it returns. I expect this to give the tenant's batches that are in stock, counted in whole packs, with each goods' insurance code, spec, maker and unit already joined in. That still needs a quick look to confirm. The call is synchronous, so I wrap it in Task.Run to keep the UI responsive while the loading state is showing. Reusing the existing DAL makes more sense than writing a new query inside the page.

The row model needs two new fields, StkQty and IsImport, so the rows can carry stock quantity and import status through to the report. I map each batch onto a BatchReportItem, falling back to empty strings for any null text field. An item counts as trace-coded when DICode is non-empty. I store that as the result of bool.ToString(), which gives "True" or "False". The doc comment on IsMonCode talks about showing "否", so the display code may need to turn these values into the right labels, and that is worth checking. IsImportedDrug looks nullable, so I compare it with "== true", and null then counts as not imported.

On the report side, I fill para.ListBatch by turning the selected rows into YbBatchReportDto objects. That type lives in the SdkDto namespace, which I need to import along with Dals, Params and Linq. When converting back, IsMonCode must compare against "True" exactly, because that is the format the query step wrote. If the selection is empty, the request goes out with an empty list. Whether that case should be blocked before sending still needs to be decided in the UI. I also need to confirm that SiInterfaceParameter actually has a ListBatch property and that the 4301 handler reads it.

A test should check several things. Querying for a tenant gives one row per batch, with the fields mapped correctly. Null text fields come back as empty strings. A batch whose DICode is present maps to "True" and then back to a true IsMonCode. A null IsImportedDrug maps to false. Only the selected rows end up in ListBatch, with StkQty unchanged.